A target can die more than once. When a second hit lands on a target that is already dead, or a boss's blast reaches the same zombie twice, it is killed again, and coins and kill bookkeeping are counted twice. Boss damage shares also round down, so for some starting HP values two bombs or two knives fail to finish a mini-boss. Each target should die exactly once, and two bomb or knife hits should always kill a boss.

Today DamageTarget subtracts from hp with no guard and no clamp. Once hp is zero or below, any further call falls straight into the hp <= 0 branch again, so AwardCoins and DestroyTarget run a second time. A comment already admits this. A boss chain can reach a zombie twice, and a kunai or a second projectile can strike a corpse in the same frame, so the double kill is reachable. The fix I want is an early return at the top when hp <= 0. That is better than a "dead" flag, because hp is already the state. It is also better than clamping after the subtraction, because clamping would still let the sound, animator lookup and ShowDamage run on a dead target. The killing hit itself still plays the hit sound and ShowDamage, so I update that comment.

For the MiniBoss_Bomb branch, casting to int floors the result, so initialHP * 0.5f on an odd HP leaves one point after two bombs. Mathf.CeilToInt makes two halves (or two 80 percent hits) at least initialHP. A test should check that a boss kill counts each zombie once and that the achievement counter moves by the right amount.